In the single-class lookup, the local variable that holds the one class row returned by the query is named in the plural, as if it were a list. That misleads readers. It should have a singular name that matches what it holds, and the behaviour should not change.

The method opens a transaction and runs FirstOrDefault<EventRaceClass>. The query selects one RaceClass row by RaceClassId, with competitor, scanned and SC counts for the event. It then completes the transaction and returns the result. The comment already says it returns null when the class id has no row. Even so, the local is called eventClasses. That name probably comes from the GetClasses(eventId) sibling, whose query this one mirrors. A reader could assume a collection and look for iteration or an empty-list case that isn't there. I'll rename it to eventClass in both the declaration and the return.

This is one of several readability renames alongside others in the UI layer, such as str to line and obj to boundValue. Nothing else should change. The SQL, the parameter order (@0 eventId, @1 raceClassId), the transaction handling and the possible null return all stay as they are. Because it is a local rename, no callers are affected. A test should only confirm that an existing class id still returns its counts and that an unknown id still returns null.